When DisplayInfo is called again while the sub-label is pulsing, the new pulse starts from whatever partly faded alpha the text has at that moment. Repeated calls leave the label dimmer and dimmer, or nearly invisible. Each new pulse should always fade between fully opaque and fully transparent.

In AddSubLabelTween I destroy any existing TweenColor on the sub-label and add a new one with PingPong style and EaseInOut. It sets `from` to `subLabel.color` as it is now, and `to` to the same colour with alpha 0. The catch is that the destroyed tween has already been writing into `subLabel.color`. If DisplayInfo runs mid-fade, the captured colour has some partial alpha. The new pulse then ping-pongs between that reduced alpha and zero, and it gets fainter with each call.

The fix is to copy the current colour, force its alpha to 1 for `from`, and keep alpha 0 for `to`. I keep the RGB from the label, so only the alpha is normalised. That matters if the colour is set elsewhere. A test should call DisplayInfo twice with the old tween partway through, then check that the new tween's `from` alpha is 1 and its `to` alpha is 0.